When a UFO part is delivered to the mountain base, the same part can be accepted more than once while its collection dialog is still waiting in the queue or playing. The part then gets queued again and its dialog and cutscene run twice. A part that is already waiting to be processed should not be accepted a second time until its dialog has finished.

Today the delivery check only accepts a part when `mission.HasCollected(ufoPart)` is false and `mission.HasPlayedInitial()` is true. It then enqueues a tuple of the dialog and the part into `pendingDialog` and starts the single `Collect` coroutine if one isn't already running. The catch is that the part probably isn't marked collected until the queued entry is processed, and the queue exists precisely so that quick deliveries wait their turn. During that wait, `HasCollected` still reports false, so the same part can pass the check again and be enqueued a second time. I could scan `pendingDialog` for the part, but `Queue` has no clean lookup by the tuple's second item. Keeping a `HashSet<MissionBuildUFOPart>` alongside the queue gives a direct membership test.

I add the part to the set at the moment it is enqueued. I remove it in the coroutine after that entry's dialog and cutscenes have yielded, just before `EndCutscene`. I should check whether the coroutine can be stopped partway. If it can, the set would keep a stale entry and block that part for good, so it probably needs clearing wherever `collectedCoroutine` is stopped or reset. A test should deliver the same part twice in quick succession and confirm it gets only one queued dialog. A second delivery after the dialog finishes should be rejected by `HasCollected`, not by the set.